The module type these dialog settings carry is now called ColibriModule in Selratia.Domain.Constants. The custom dialog settings classes still declare their constructors and their public property with the old SelratiaModule name, so they no longer line up with the domain type or with the view models and dialog factory that create them. Every dialog settings type should accept and expose the module under the current name. Callers reading the module from a settings object should use a property named ColibriModule. No dialog should behave differently.

Today the abstract CustomDialogSettings constructor takes a title, a message, an array of CustomDialogOption, the Oid of the cancel option, the remember-my-response flag and a module typed as SelratiaModule. It stores them in get-only properties, one of which is the public SelratiaModule property. Its comment says that a null title, message, options array or module throws, and that an empty options array is accepted. CustomDialogSettingsSync adds a required Action response. CustomDialogSettingsAsync adds a required Func returning a Task. The concrete families build on these and pass the module straight through: Ok, YesNo, YesNoCancel, ReplaceCloneCancel, SaveDoNotSaveCancel and its async twin.

The domain constant has been renamed to ColibriModule. The places that build these dialogs are moving to it too. The factory methods in CustomDialogUiService, LibraryFolderNavigationViewModel.SetAllowedFolderTypesAsync and the using aliases in DataViewModel all take or alias ColibriModule. This file is the hub they all pass through, so its parameter types have to match. Otherwise each caller's argument no longer fits the constructors.

I could keep an alias so the old name still resolves here. I could also change only the parameter types and leave the property called SelratiaModule. Either would compile, but the property would then carry a name the domain no longer uses. The property is named after its type, and the rest of the codebase is renaming in the same way; SetAllowedFolderTypesAsync now assigns to ColibriModule. So I rename the property to ColibriModule as well. The constructor parameters keep the name newSelratiaModule. Renaming them would only add churn and could break any caller that passes the module as a named argument. The factory methods in CustomDialogUiService keep that parameter name too, so the two stay consistent.

Nothing about behaviour should change. The assignments stay the same except for the property name, and the response null checks stay in place. Each family keeps its options and cancel Oid. OK is both the only button and the cancel option, so dismissing it still reports Ok. YesNo cancels to No. YesNoCancel, ReplaceCloneCancel and both SaveDoNotSaveCancel variants cancel to Cancel. The async SaveDoNotSaveCancel variant still reuses the sync class's Save, DoNotSave and Cancel options. CustomDialogUiService.Ok still always passes false for the remember flag.

The real risk is code that reads the property. Anything that reads settings.SelratiaModule, probably the dialog host or view models that look up module-specific names or styling, has to switch to ColibriModule. I still need to search the solution for those reads, and for subclasses of these settings types in other projects that declare their own constructors with the old type. CustomDialogUiService's private subclasses and factories need the same type change. Any caller still importing the old constant also needs its usings updated.

A test should build each concrete settings type, through the CustomDialogUiService factories and the public ReplaceCloneCancelDialogSettings constructor, with a ColibriModule value. It should check that the ColibriModule property returns that same value and that Title, Message, Options and OidOfCancelOption are unchanged. It should also check that a null module still throws and an empty options array is still accepted, as the comment promises. The OK factory should still report ShowRememberMyResponseMessage as false even when the caller wants it shown.